The control that paints a name label, with an optional selection-info box and menu glyph, has two problems. When no image list is assigned and the label is too narrow for both pieces of text, painting crashes with a null reference. Each repaint also creates brushes, pens and a string format that are never released, so GDI handles pile up in long-running sessions. The control should paint correctly without an image list and should release the drawing objects it creates on every paint.

The paint handler measures the selection-info text and the name text. When their combined width is more than this.Width, it scales both down to fit. In that branch, if showMenu is true, it subtracts this.ImageList.ImageSize.Width from the total width without checking ImageList. A control with no image list assigned therefore throws during paint as soon as the text overflows. I will make that subtraction depend on ImageList being non-null. The menu glyph takes no space when there is no list to draw it from, so only the text needs the width. I am not changing the existing divide-by-zero guard.

The leak happens on every paint. FillRectangle gets a new SolidBrush(SystemColors.Window). DrawRectangle gets a new Pen(SystemColors.WindowFrame, 1). Both DrawString calls build their own new SolidBrush(this.ForeColor). None of these is disposed, and neither is the StringFormat. For the window fill and the frame I will use SystemBrushes.Window and SystemPens.WindowFrame, which the system owns and which must not be disposed. For the text I will create one SolidBrush from ForeColor at the top, pass it to both DrawString calls, and dispose it and textFormat at the end of the method. Disposing at the end is enough only if no branch returns early. I still need to check the menu-drawing block near the end for returns, and probably a using block would hold up better against later edits.

A test should paint the control with ImageList set to null, showMenu in effect, and text wider than the control, and it should complete without an exception. Where the tests allow it, a test should also confirm that repeated invalidation no longer increases the GDI handle count.